Activating and processing CAP files fails on inputs that should be handled. CAP metadata that is present but has no dependent-CAP list throws instead of being treated as having no dependents. A 32-bit process on a 64-bit OS fails to set up its special folders, because the x86 and native folder paths come back the same. A registry entry with no value name (a key's default value) throws during the DisplayName check when it should simply be processed. These inputs are valid, and each one should go through processing without an exception.

Three spots in this class throw on valid input. The dependent-CAP check uses ?. on _metadata but not on DependentCaps, so metadata with a null DependentCaps throws on .Count. FillSpecialFolders builds a dictionary keyed by folder path with a case-insensitive comparer. A 32-bit process on a 64-bit OS gets the x86 paths for both the native and x86 special folders, so ToDictionary hits duplicate keys. The registry replacement loop calls re.value_name.Equals(...), and a null value_name, which is the key's default value, throws instead of just not matching "DisplayName".

Each fix stays small and local. I add ?. before Count on DependentCaps. Inside the block, _metadata.DependentCaps is then known to be non-null, because a null list makes the comparison false. For the folders, I considered catching the duplicate or using a loop with TryAdd. A Distinct with the same OrdinalIgnoreCase comparer before ToDictionary keeps the existing pipeline, and since every value is string.Empty it does not matter which duplicate survives. The empty-path filter stays in front of it. For value_name I use static string.Equals with the same comparison, so null simply compares false and the entry goes down the normal path. I update the nearby comments so they no longer describe the throwing behaviour. Related null-safety and sort-ordering fixes land in the reader and writer files alongside this one.

Tests should cover metadata with a null DependentCaps, metadata with an empty list, and null metadata, all without throwing. The special folders should build when two folder paths differ only by case or are identical. A type-1 registry entry under an Uninstall key with a null value_name should pass through unchanged, and a DisplayName entry should still get " (FlexApp)" appended.